The sync code does not build. Form_OWSync.UpdateUIProgress reads progress modes from the worker's ReportProgress calls, and HWR.GetContentType reports failed contact exports. The address-book message table pairs error codes with ADB_ERRMSG_n texts. All of these refer to codes that are defined nowhere. The progress-mode, export-error and address-book error values need to be defined so that these callers compile and the error messages map to the right codes.

The constants holder in namespace Quarono ends with CONTACT_CSV_FIELD_NUM = 67. Other code refers to a progress-mode enum, an export-error value, and an address-book error-code enum in NLibQuarono, and probably none of these is declared yet. The sync form's UpdateUIProgress switches on modes such as SET_PROGRESS, M2O_SET_BAR_IMPORT and SET_SYNC_RESULT. HWR.GetContentType needs a failure flag for a missing export directory, and Constants.g_dicADB_ERRMSG keys its messages on S_ERRCODE members.

I plan to nest PROGRESS_MODE and ERR inside the existing Quarono constants type, so callers can keep qualifying them the way they already do. I will put S_ERRCODE in its own NLibQuarono namespace in the same file, because the dictionary and its callers expect it under that name rather than under Quarono. I will give ERR's CE_M2K_EXPDIR_NOEXIST the value 1 << 3. It reads as a bit flag, so it should not collide with other flag bits GetContentType may combine, and I still need to check what values that method ORs together.

The numbering of S_ERRCODE matters most. S_SUCCESS is 0, and the positive errors run on in sequence from E_BAD_REQ = 1. The JSON and string-pointer errors take explicit negative values from -1 to -5. If that order is wrong, each message attaches to the wrong code, so I need to check every ADB_ERRMSG_n pairing in g_dicADB_ERRMSG against these members. A test should assert that every S_ERRCODE member has an entry in g_dicADB_ERRMSG and that a few chosen codes, such as E_AUTH_FAILED and E_STRPTR_INVALID, return their intended messages. A build check covers the form and HWR references.